After a perfectly timed QTE in a module turn, nothing checks that the game returns to normal riding view. The turn's end should put back the sequence rig and the module camera. A module test should cover this, and the run-up test name should say what really happens.

The turn test now checks the moment of the win: iResultQTE is 0, the top panel reads "Parfait !", and timeScale is back to 1f. After that it only waits for currentModule to be null and the additional part to be hidden. So if the win left the QTE sequence object active, or never switched back to the module camera, the test would still pass. I want the check made at the turn's end. For that I take the waypoint "PathVirages/WP" + (2 * turn - 1) under the module. I wait up to 5 frames for the player's z to reach that waypoint's z. Then I assert that sequenceQTE is inactive and camModule's game object is active. Using a waypoint position, not a fixed frame count, keeps the test tied to the path and not to timing.

On its own, the name of the run-up-without-press test claims the player falls short of the landing. The behaviour is really a jump that is too long, so I rename the test to match. The body stays as it is.